The parent-adding actions on the family page are named inconsistently. The husband's side uses a bare AddFather/AddMother while the wife's side uses AddWifesFather/AddWifesMother. The Person.Action names should state clearly which spouse the new parent is being added to, so that the two sides read the same and cannot be mixed up.

In the tap handler for the parent slots, the "HusbandsFather" branch picks Person.Action.AddFather or AddMother depending on isHusband. The wife branch checks for "WifesFather" and picks AddWifesFather or AddWifesMother. The Person.Action values are being renamed to AddFatherToHusband, AddMotherToHusband, AddFatherToWife and AddMotherToWife, so both branches need to use the new names. The isHusband flag, the gender prompt and the action sheet stay as they are. Only the enum members change.

I am keeping this a pure rename and leaving the mapping untouched. The husband branch keeps its husband meaning and the wife branch keeps its wife meaning. The tree view's parent slot logic also uses AddFather/AddMother for male children, so it has to switch to the husband variants at the same time. Anything that switches on these actions where the new person is actually saved also has to follow. A test should check that each slot still sends the same relationship action it sent before.